The shift reprint screen has no test. Nothing checks that searching lists the shifts the server holds, or that ticking a shift and pressing the opening-slip reprint prints that shift's slip with the right details. There is also a path where no receipt printer is set up and the printer settings are offered first, and nothing checks that one either. A regression in any of these would only show at a till. I want a test that runs the real screen against the test server, goes through the printer-setup path, and checks the slip and the printer it goes to.

The test class already has a helper, Drive, that runs on a timer while a modal screen is open. Every message box it finds gets its text recorded, then a DialogResult of OK, then closed. Each newly shown form of the requested type is handed once to the caller's steps. That suits screens that only inform. The shift reprint path without a receipt printer probably asks first whether to set one up, and only opens frmSystem on a Yes. Answering OK would likely skip frmSystem, so the part I most want covered would never run.

I could write a second helper just for this test. That would copy the timer, the MessageBox detection and the msgbox_text reflection. The smaller change is an optional answer parameter on Drive that defaults to DialogResult.OK and is used where the box's DialogResult is set today. Existing callers pass nothing and behave exactly as before. The new test passes DialogResult.Yes. Every box in the run then gets Yes, so if the flow raises some other box that expects OK, the test will expose it rather than hide it. I accept that.

For the test, the server dataset needs a tblShift with two shifts at the same site and workstation. Shift 11 is closed and shift 12 is open, each with its own opener, closer, last closing balance, start time and last close time. Distinct names and amounts let me tell which row fed the slip. The client session needs the fields that the screen and slip printing probably read: a site list containing "Head Office", an empty system settings table, company data with a trading name and VAT number, an empty ReceiptPrinter, and direct printing off. In the Drive steps, frmSystem's cboReceiptPrinter is set to "Receipt" and btnOK is clicked.

The test opens frmShiftReprint the way the main window would, clicks btnSearch, and asserts that dgvResult has two rows and that the server log shows ShiftReprintSelect. It ticks shift 12 by setting bSelect on the underlying DataView's table, because the grid's checkbox column may not commit on a programmatic click. It then clicks btnShiftOpenReprint. After that it asserts that cSession.ReceiptPrinter is now "Receipt". It reads g_rptCashDrawerShiftOpen from mInvoicePrinting by reflection, since that module is not public to the tests. That object should be an rptCashDrawerShiftOpenPrinting with PrintOptions.PrinterName set to "Receipt". Its parameters should carry shift 12's data: ShiftOpenBy "Ann Smith", LastShiftEndedBy "Bob Jones", LastClosingCash "150.5", and CompanyName "Calritro Phones". The closing cash is a string, so the format of the decimal is part of what the test pins down.

The edge I care about is which row gets printed. Shift 12 is not the first row, so a screen that printed the first row would fail on the names and amounts. The printer assertion shows that the printer chosen in frmSystem is the one actually used. It rules out a printer name captured before the settings screen ran.

Cleanup matters because cSession is shared across tests. In Finally, besides stopping the server, restoring the console and deleting the data file as the other tests do, I reset ReceiptPrinter, SiteList, SystemSettings and CompanyData to Nothing before SignedOut. That stops the "Receipt" printer or the fake company data from leaking into later tests.